When an RTF file is loaded, a space that follows a group's closing brace gets dropped. For example, "one {\b two} three" comes back as "one twothree". That space should be kept as text when text follows it. Spaces between groups should still be ignored, and so should the space that delimits a control word.

In the RTF reader, when a space yields an Unknown element type, the loop sets the type to TextAttribute and continues without writing anything. That is right after a control word such as \b, where the space only delimits the word. After a closing brace, though, there is no word to delimit, so the space belongs to the text. I don't want to change how control words are handled in general. I'll add a narrow condition instead: append the space when IsClosedGroup holds, the stream isn't at its end, and the next character is not a brace, backslash, CR or LF. That check on the peeked character means whitespace between header groups such as fonttbl, colortbl and info stays out of the text.

My test loads a document with spaces between those header groups, a bold group inside running text, and inline \b and \b0 with one and two spaces after them. The expected text is "one two threefour five". It confirms the delimiter space after \b0 is still consumed and that the group-trailing space survives. An existing round-trip assertion should be tightened to "Before bold text", because that space now survives too.